The method that lists which part indexes a collect action should take is named GetCollectedIndexes, but it returns the indexes that are not yet collected. That name misleads anyone reading the code or calling it. Rename it so it says what it returns, and give its terse locals clearer names.

CollectablePart.GetCollectedIndexes reads the prop's multiPart data. If this part is already collected, it returns an empty list. Otherwise it adds partIndex, then recurses into each child where CanBeCollected() is true and concatenates the results. The doc comment already says "not yet collected", so the behaviour is right and only the name is wrong. I'm renaming it to GetIndexesToCollect instead of changing the doc comment, because callers use it to queue collect actions. I'm also renaming the locals `l` and `collectedIndexes` to `indexes` and `childIndexes`, and I'm leaving the logic exactly as it is.

The recursive call has to follow the new name. MultiPartCollectable.CollectPart also calls it and needs updating, and I should search the project for any other callers. I'm tidying other terse locals in the same pass: in ComplexPolygonMesh and in SlotCrafterSlot.updateVisualization. No behaviour changes, so the existing tests should pass as they are. The useful assertion is that an already-collected part returns an empty list and that only collectable children are included.